When a kit folder is re-read while the game is running, its mappings come only from a config.xml in that same folder. A pack's config.xml often sits one folder above its PNGs, so a changed pack kit loses its config mapping. The re-read should honour every config.xml, exactly as the full load does.

Right now the partial re-read looks only for Path.Combine(pasta, "config.xml"). If that file exists, it builds a fresh dictionary and fills it with LerConfig from that single file. A pack laid out as Pack/config.xml with its PNGs in Pack/kits is missed: when a PNG changes, the re-read folder is the kits subfolder, which has no config. The "from → to" records never reach AdicionarPorConfig, and the count drops. According to the new comment, Carregar already reads all configs through LerConfigs, so I'll call the same thing here. Building a walk-up-the-tree search just for this path would risk disagreeing with the full load.

The check becomes m2.Count > 0 rather than a file-exists test. The swap of Linha and Goleiros around AdicionarPorConfig, with the originals restored afterwards, stays as it is. Reading every config on each re-read costs a little, but it's probably small. The test should touch Pack/kits/Santos_Home.png with Pack/config.xml above it and expect the kit counts to rise from 2 to 3 after the changes.